The designer tests build the property grid's editing context in two ways. For objects on the design surface they use the example host's context helper. For objects that are not components of the surface, such as a wrapper the collection editor shows, a plain holder component, or an action list, they use a private hand-rolled context class. That duplicate can drift from what the host provides, and it cannot follow a nested property path. The host's own context should serve both cases, so that every test exercises the same context the grid would hand a converter.

Today the host's `Context` takes an `IComponent` and a property name. It splits the name on '.' so it can walk into a property's value, the way the grid does when it expands one. The test file carries its own `EditContextOf`, which implements `ITypeDescriptorContext` by hand. It takes the host's `ComponentContainer` and `GetService`, looks up the property by a single name, returns true from `OnComponentChanging`, and does nothing in `OnComponentChanged`. It exists only because the host's helper demands an `IComponent`. The instances it is used with include a wrapper for the collection editor's grid and a `VirtualServerModeSourceActionList`, which is a `DesignerActionList` and probably not a component. `FlyoutHolder` is a `Component`, but it was never added to the surface.

The fix that fits is to widen the host's `Context` parameter from `IComponent` to `object` and to note in its summary that the object may be off the surface. The method starts from `object instance = component`, so the traversal probably needs no other change. The alternative is to keep a second context type in the tests, which duplicates behaviour and would not handle dotted paths. Moving `EditContextOf` into the host as a second overload would give two near-identical contexts. One entry point is simpler.

The three call sites then become `host.Context(wrapper, "Target")`, `host.Context(new FlyoutHolder(), "Flyout")` and `host.Context(list, "RowType")`, and the private class goes away. Before removing it, I still need to check what the host's context returns for `Container`, `GetService` and the change notifications. The old class always approved changes and routed services through the host, and the off-surface instances may depend on that. If the host's context raises change notifications through a change service for an object that is not sited, that could behave differently. That is an edge case worth confirming. Widening the parameter is source-compatible for existing callers that pass components.

The existing assertions should pin the behaviour. Values for the wrapper's `Target` must still be exactly dataGridView1 and listBox1, and `FromText` must resolve listBox1 and return null for "None". The flyout list must be (none), flyoutPanel1 and flyoutPanel2. The `RowType` type must still round-trip through `FromText` and `ToText` for `Model.Customer`. If these pass unchanged, the host's context is a faithful replacement.